DebugPrint falls back to dumping members even when the object has its own ToString override. This happens when the static type differs from the runtime type, such as a Cat passed as object, or when the override is inherited, as with a Kitten deriving from Cat. It should use any real ToString override, and structs without one should still get the member dump.

Right now DebugPrint looks up ToString on obj.GetType(), the runtime type, but then compares the method's DeclaringType against typeof(T), the static generic argument. If a Cat is called through object, T is object while the method is declared on Cat, so the check fails and the override is ignored. A subclass like Kitten, which inherits Cat's override, fails too, because DeclaringType is Cat, not Kitten. Comparing against the runtime type would still miss inherited overrides.

The question I actually want answered is whether anything beyond the framework defaults supplies ToString. So I treat the method as overridden unless DeclaringType is object or ValueType. ValueType matters because structs inherit its ToString, and a struct like Point should still print "X = 4". Tests should cover a Cat cast to object, a Kitten, a Bird with no override cast to object (member dump), and a plain struct.